The scene transition code no longer builds against the updated graphics framework we are moving to. The render target setup, the saved target field and the fade colour calls all use the old API. Transitions should compile again and fade exactly as before.

Today the transition class keeps `savedtarget` as the general `RenderTarget` type. It creates its shared static `renderTarget` at back-buffer size with a level count of 1 and `SurfaceFormat.Color`. It builds the fade colour by passing a byte alpha from `MathHelper.SmoothStep(0, 255, position)`. The new API wants a `RenderTarget2D` for the saved target, and its constructor takes a mipmap bool and a `DepthFormat`.

I pass `false` and `DepthFormat.None`, because the target only holds a flattened scene for sprite drawing and does not need a depth buffer. For alpha I keep the byte truncation and add an int cast, so the four-int `Color` overload is chosen on purpose. While SmoothStep stays within 0 to 255, this changes no value. The same alpha fix is needed in the other screens, and the `HealthBar` texture constructor needs updating too. Whatever code saves and restores `savedtarget` probably still needs a look. A test should check that alpha comes out 0 at position 0 and 255 at position 1.